Assigning to several computed display properties of an agenda item, such as when the item is deserialized or bound, recurses until the stack overflows and the app crashes. Assignment should be harmless, so these properties can keep their setters without the crash.

Each of BigTitre, SousTitre1, SousTitre2, FontWelvovoIcon and EnableClickableEffect has a getter that computes its value. That comes from Titre, from a string builder, or from conditional logic. Each setter assigns back to the same property, so any write calls the setter again forever, ending in a StackOverflowException. BigTitre's setter is also wrong in intent, since it assigns Titre rather than value. Nothing can be stored anyway, because the getters never read a backing field. The fix is to make the setters empty no-ops. I keep the setters rather than delete them, because binding or serialization probably expects them to be writable, though XmlIgnore is on at least some of them. Whether anything relies on them being writable still needs a look. I could add backing fields instead, but the getters would ignore them, which would only mislead. A test should set each property and confirm it returns without throwing and that the getter still gives the computed value.